The protocol settings screen has several problems. Moving a test up or down in the selected list reorders the list on screen only. The protocol's own test order is unchanged, and the screen is not marked as modified, so the new order is never saved. Closing a child settings dialog with OK can clear the screen's unsaved-changes flag even when earlier edits are still pending. Copying or importing can run with no protocol loaded. Validation complains about an empty name even when no protocol exists at all. All of these should behave sensibly.

Today the move-up and move-down handlers only take the ListViewItem out of selectedListView and insert it one slot over. currentProtocol.Tests is left in its old order and IsDirty is never set. Any later save writes the original order, and nothing prompts the user about the change. I want each move to apply the same RemoveAt/Insert to currentProtocol.Tests at the same index, then set IsDirty. This assumes the list view and Tests are index-aligned and that currentProtocol is loaded when the buttons are enabled. I should check both, since a null currentProtocol here would throw.

After the settings dialog returns OK, the handler assigns this.IsDirty = settingsDialog.IsDirty. If the user already had unsaved edits and then opens the dialog but changes nothing, the outer flag drops to false and those edits can be lost without a prompt. The dialog should only be able to raise the flag, never clear it, so I only set it to true when the dialog reports it is dirty.

The copy and import handlers first call CheckforChangesPromptAndReload. That path can probably leave currentProtocol null, for example after a reload that discards the in-memory object. The handlers then go on to use the protocol. Rather than changing that shared method and affecting its other callers, I load the protocol via LoadProtocol(currentGuid) right after the check when currentProtocol is null. I still need to confirm that LoadProtocol handles an empty guid gracefully.

ValidateCurrentProtocol currently checks selectedProtocolComboBox.Text first. When every protocol has been deleted, currentGuid is "" and that check shows the EmptyText message, which blocks closing or switching. If currentGuid is empty there is nothing to validate, so I return true early. Tests should cover four things. Moving a test up or down reorders currentProtocol.Tests and sets IsDirty. An OK from an unchanged dialog keeps an existing IsDirty true. Copy and import work after a reload that nulls the protocol. Validation passes silently when no protocol remains.